In the time-shift dialog, if I change the inputs and press OK right away, the shift I get can still be based on the old values. The preview only catches up on a periodic refresh. Closing the dialog should always give me the shift for what is currently entered.

Right now the dialog recomputes the preview and TimeDiff only in CalcTimer's Tick, which fires every 1000 ms. CalcData sets the new start/end text and assigns TimeDiff = newStart - Start. Callers read TimeDiff, not the new start. So if the user edits a picker or the mode and confirms within that second, TimeDiff still holds the previous tick's result, or whatever it was before the first tick. That stale shift then gets applied.

One option is to hook every input's change event, but that means wiring each control and still relying on the timer for the preview. The simpler fix is to call CalcData once more on FormClosing. That guarantees TimeDiff matches the inputs at close, whichever button closed the form. On Cancel the recompute is harmless, as long as callers ignore TimeDiff then, which is worth checking. I'll update the comments to say that recomputation also happens on closing. A test should edit the inputs, close immediately, and assert that TimeDiff reflects the new values without any tick having run.